PathHelper.MakeRelative treats any file whose path only begins with the same characters as the base folder as lying inside it. With base c:\data, the file c:\database\x.txt gets a wrong relative result. Only files really under the folder should become relative. Other paths should come back unchanged.

Today MakeRelative checks only fileName.StartsWith(path) with a case-insensitive comparison. So "c:\database\x.txt" matches "c:\data". The code then strips the prefix and returns a tail that is probably "base\x.txt" or similar. That is wrong. The cause is that a raw string prefix is not a folder boundary. The fix is to accept the match only when the base path already ends in a backslash, or when the character in fileName right after the prefix is a separator. I accept both '\' and '/' there, because callers may mix separators. I also check fileName.Length > path.Length first, so an exact-equal path does not index past the end. I do not normalize both paths through Path APIs here. That would touch the stripping branches that follow, which I want to leave alone.

The existing tests still have to pass. These cover sub\x.txt, a base with a trailing backslash, and a different drive. I add one test: "c:\database\x.txt" against "c:\data" must come back exactly as given.